Two user choices are ignored by the ripper. If the machine has several CD drives and the user picks one in the device box, ripping still reads tracks from a drive other than the one selected. FreeDB settings entered in the Options dialog, such as the site address, are saved but not used for disc lookups. Ripping and lookups should follow what the user chose.

In the rip loop I create an audioCDRipper and set UserName and UserKey. I never tell it which drive to read, so it probably falls back to its default drive, whatever cboDevice shows. The fix is to set SelectedDriveIndex from cboDevice.SelectedIndex right before the source and destination are worked out. I assume the ripper's drive list has the same order as the combo's items; that still needs a look. A test should point the drive list at two fake discs whose tracks have different lengths, select the second, rip, and check that the output has the second disc's length.

In the FreeDB lookup I already load Options.xml to read FreeDBAsyncMode, but freeDB1 keeps whatever its properties held before. Since the XElement is already loaded, I can copy FreeDBClientName, Hostname, SiteAddress, UserName and Version from the FreeDB section onto freeDB1 before the query runs. That avoids adding a separate load step elsewhere. A missing FreeDB element would throw here, just as the Advanced read already does. The options test should check that a changed txtFreeDBSiteAddress is saved to Options.xml and shows up again when the dialog is reopened.